Double-clicking a cell in the layer grids is meant to open a plot of a material file's n and k (for example SiO2.nk or air.slmr), and in the Step 2 grid to clone a layer, or delete it with Shift held. When the app runs on Mono, these double-clicks probably do nothing, so a key part of the workflow is lost on that platform. They should work the same way everywhere. The tests should also fire the double-click through the grid itself, so that broken event wiring causes a failure.

Every grid that shares `dataGridViewAny_CellContentDoubleClick` subscribes it to `CellContentDoubleClick`. That covers `dataGridView2n`, `dataGridView4ne`, the grids created at runtime, and the `listDGVfor2D` grids. The Step 1 tests call the handler method directly. The Step 2 tests raise `OnCellContentDoubleClick`. Neither checks that the grid actually delivers a double-click to the handler in the event Mono's grid reports. My inference is that Mono's `DataGridView` reports a double-click on a plain text cell as a cell double-click, not a content double-click, so the handler never runs there.

I will subscribe the same handler to `CellDoubleClick` in every place it is wired, instead of `CellContentDoubleClick`. I could add it alongside the existing subscription, but on .NET both events can fire for one gesture. That would open two plot windows or clone a layer twice. `CellDoubleClick` also fires for a click anywhere in the cell, not only on its text, which suits this handler. It can also fire on header cells with a row index of -1, so I still need to check that the handler ignores or tolerates that. The handler keeps its current name so nothing else has to change.

The tests should go through the grid. In Step 1 I will add a small `DoubleClick` helper that uses `AppStartTests.Raise` to fire `OnCellDoubleClick`. It should still pin down that four plot windows open with the expected titles. In Step 2, raising `OnCellDoubleClick` must still plot, clone layer 2 and, with Shift held, delete layer 1, with the same layer counts and thicknesses as before.